Two model-editing operations leave the model wrong. A method can hold two locals that share one slot, as locals with disjoint live ranges do. Removing one of them should leave the other untouched, both in lookups by name and in the saved class's local variable table. Removing a labelled instruction from a code block should also drop its label from the block's label list, not only from lookup.

The current variable-removal test only covers locals with distinct slots: it removes y and checks that x survives in the javap output. That cannot catch the case where removal is keyed on the slot rather than on the variable itself. I will probably find that RemoveVariable matches on Id, so removing one of two locals that share a slot would also drop the other. To cover it, I add z with Id set to y.Id, remove z, and assert three things: z is gone by name, x and y are still the same objects, and javap lists y but not z. The fix should match the exact VariableModel instance, or its name, and not the slot. Keying on the slot alone is the thing to avoid.

For code blocks, the existing test removes the NOP labelled "c" and checks only that b["c"] is null. The Labels collection may still keep "c". I will assert that Labels equals exactly { "L1" }, so the label of the removed instruction goes away and the label of the surviving instruction stays.